The realtime MetaStock code no longer builds against the shared symbol catalog. It imports the symbols data set as if it were a namespace, and it looks symbols up through a table name that the catalog does not have. Volume scaling has to find each symbol in the one shared table that the server's symbol list is loaded into.

Right now ComputeVolume calls SymbolStore.SymbolTable.FindByAtivo, and the file imports Vellanex.EvleLin.WSDataSet as a namespace. WSDataSet is a DataSet class in Vellanex.EvleLin, so a plain using directive cannot name it. Its nested SimbolosRow type only comes into scope with a using static directive. The catalog's SymbolStore exposes a single static table called Simbolos, which its constructor fills from HTTPClient.GetSymbols. The history feed is being pointed at that same name in place of Symbols and FeedSymbols. So I switch the directive to using static and read Simbolos.FindByAtivo. I do not add an alias property under the old name, because one name across every caller keeps them all on the same table.

FindByAtivo returns null for a symbol that is not in the list, and that null goes straight to RealtimeBridge.ScaleVolume. How ScaleVolume handles it still needs a look. A test with the bridge harness's symbol file should pin two things. PETR4 and ITSA4 differ only in their name and their PorMil flag, so they probably scale differently. An unknown symbol must not throw.